DragonDataContainer carries a couple of redundant casts: one when the "rt" recovery time is read from the hash table, and one when the skill unlock level is copied into the skill data. They add noise and make readers wonder whether a conversion really happens. Remove them without changing behaviour.

When the container is built from a hash, "rt" is fetched with ha.get<object>("rt") and then cast to object. The generic call already returns object, so that cast does nothing. The value still goes through ToString() and long.Parse, because the comment says "rt" may arrive as any numeric type, and that handling stays. In the skill data builder, unlockLvNum_ is assigned from dragonSkillTable.getUnlockDragonLevel(tableId) through an explicit (int) cast. It probably returns int already, so the cast changes nothing.

Before dropping the second cast I need to check the return type of getUnlockDragonLevel. If it returns long, float or another type with no implicit conversion to int, the cast does real narrowing and removing it breaks the build. In that case I either keep the cast or change the table's signature, which this tidy-up does not cover. If it already returns int, the assignment behaves exactly as before. Both edits are pure cleanup, so no new test is needed beyond a successful build. A quick check that the recovery time and the unlock levels still load the same values is enough.